Several annotation and form members carry names that say nothing about what they do. CloseConfig is really the annotation's page-space /Rect, and ClearDatabase builds the appearance Matrix from rotation. Rename them to match their meaning, so appearance-sizing code reads correctly and new contributors stop misreading it.

In this annotation's appearance refresh, the width and height come from CloseConfig when it is non-null, then from VisualRectangle, and are 0 by 0 when both are null. The comment already talks about those two sources. When a custom appearance is kept, only its Matrix is refreshed, using ClearDatabase. Judging by the base class doc comment, CloseConfig is the PDF annotation rectangle in unrotated page user space. ClearDatabase is probably the routine that produces the rotation matrix: widgets call it right after swapping width and height for quarter-turn rotations. The names hide both facts.

I'm renaming the property to Rectangle and the method to GetRotationMatrix. I'm not adding wrappers, because both are internal and every caller can move at once. That includes the base class, the form widgets, and the flatten and factory helpers that are being renamed at the same time. Behaviour must stay identical: the same null fallback order and the same Matrix entry. The existing appearance and flatten tests should pass unchanged. Any reflection or string references to the old names still need a look.